When the board stops answering in the middle of a session, every command to it hangs, and the window freezes with no message. The whole application then has to be killed. A silent board should instead report an I2C connection timeout for each command, and the window should keep working. Once the board answers again, register reads should come through normally. A related fault: the script command `TEST:<rail>:ISNS` compares the measured current in amps against a limit the log reports in mA. As a result, `TEST:VBAT:ISNS:>:400` fails even with 500 mA flowing.

Today Send_Target and Send_Charger send the output report and then spin in a bare loop until DataReady becomes true. There is no way out of that loop. If the board is unplugged, wedged, or just not replying, the UI thread sits there forever. Get_Charger already avoids this: it counts a budget down while it waits and shows "I2C Connection Timeout!" when the count runs out. Its comment also notes that a reply whose register does not match leaves DataReady set. That gives a second problem. A stale true flag can be sitting there when the next command is sent, so that command's wait ends at once on an old reply.

I'll give both senders the same wait Get_Charger uses: a countdown from 0x10000000, then the timeout message if it reaches zero. A wait handle with a real time limit would be cleaner. But the sibling method already sets the pattern, and keeping all three alike makes them easier to reason about. Each sender will also clear DataReady before it sends. That removes the stale-flag case, and it also covers a late reply that lands after a timeout.

On timeout, Send_Target has to return before its switch on InputBuffer[0]. Otherwise it would dispatch on whatever the previous reply left in the buffer and corrupt state. Send_Charger has no reply handling after the wait, so it can show the message and fall through to its existing reset. One edge case: the loop checks DataReady before the counter. A reply that arrives just as the count reaches zero would still be reported as a timeout. That is acceptable for a failure path. The budget is a spin count, not a time, so how long it lasts depends on the machine. That is already true of Get_Charger.

The ISNS test branches store dblCSA2Iout's result directly, while the limit is parsed as mA, which is what the log line says. I'll scale the result by 1000 in each rail's ISNS branch. I'll edit three of these, and I still need to check that no other current test uses the same unscaled comparison.

For tests, the main new case selects the second tab, stops the fake board from answering, returns to the first tab, and clicks an interrupt-mask checkbox. Under a responder that collects message boxes, this should produce exactly two timeout messages and nothing else. The test then turns answering back on, sets register 0x0B, and switches tabs away and back. Charger_Control3_Register should then read the new value, which shows the window recovered. The charge and discharge tests should first start and stop a run, wait for its two curves, and clear the plot. That checks the following full run still ends on its own and is not confused by leftover state.

The script test gains `TEST:VBAT:ISNS:>:400` with the board reporting 0.5 A. It expects "TEST IBAT > 400 mA -> [PASS]" in the log. The automatic Continue press in that test currently fires on the first tick the button is visible. Now that the flag is cleared per command, I'll make it wait until the button has shown for two ticks. That gives the board's interrupt report time to arrive inside the pause, so "Charge Cycle Completed" still lands at the same place in the log.